When an activity's display name contains an apostrophe, such as "Manager's Approval", the web designer's forms code breaks. The destination fields it builds for user, group and role destinations carry XPath expressions that become malformed, so the destinations for that activity either fail to resolve or cause an error when the metadata is evaluated. Activity names are free text, so users reasonably expect any name to work. Names containing single quotes, double quotes or both should produce valid lookups. Names without quotes should behave exactly as they do today.

Right now each destination branch creates an XmlFieldPart against the "Process" / "WorkflowMetadata" field. Its path has the form /ReferenceFields/Activity[@displayname='…']/Destinations/Destination[…], and the name is dropped in between hard-coded single quotes. This covers six paths: user with and without Value, group (K2 resolver) with and without Value, and role with and without Value. Each part is then marked IsList and wrapped in a K2Field. The string is simply concatenated, so an apostrophe in newActivity.Name closes the literal early. The rest of the name then leaks into the predicate and the expression is no longer valid XPath.

The real fix is to stop treating the name as raw text inside a quoted literal. XPath 1.0 has no escape sequence inside string literals. A value with only single quotes can sit in double quotes, and a value with only double quotes can sit in single quotes. A value with both has to be assembled with concat(), using pieces split at each apostrophe and a "'" piece in between. An XPathLiteral helper in the same namespace does exactly this. It returns the value in single quotes when the value has no apostrophe, switches to double quotes when it has no double quote, and otherwise falls back to concat(). I'll route all six displayname paths here through it. I won't try to escape or strip the name locally. Stripping would change which node matches, and a hand-written escape would be a fourth variant of the same logic. The helper is declared private static, so I still need to confirm it is reachable from this class before relying on it, probably through a shared partial class.

For names without an apostrophe, the helper returns exactly '…'. The generated path stays byte-for-byte the same as today, so any stored field definitions or comparisons built on the old string keep working. That matters because these paths are probably persisted with the form and not only evaluated once. A name that contains both kinds of quote and starts or ends with an apostrophe gives concat() an empty first or last piece, which is still valid. An empty name gives ''. A null name would now throw on Contains, while plain concatenation used to yield an empty literal. Activity names are probably never null at this point, but I'll keep that in mind.

The group-without-Value part also passes a second, namespace-agnostic path built with local-name() tests. That path contains no activity name, so it stays as it is. The empty final arguments on the other parts also stay empty.

The same quoting bug appears wherever activity names are spliced into XPath. That includes the ResultCompare and displayname lookups on the metadata document, the Line[@endactivity] and Activity[@name] lookups on the process XML, the WebWorkflowActivityLayoutData and DropImage/EventObject paths, and the fallback activity lookup by activityId. All of those should use the same helper so behaviour is consistent. The guid-based fallbacks can stay single-quoted, since guids shouldn't contain quotes.

A test should create activities named plainly, with an apostrophe, with a double quote, and with both. For each one, the test should check that the XPath on every destination XmlFieldPart parses and selects the matching Destination or Value nodes in sample WorkflowMetadata. It should also check that the plain-name case produces the identical path string as before.